In TokenProcessor's template-argument parsing, a local variable is spelled "seperator" rather than "separator". The typo makes the code harder to search and read, and it looks sloppy. Correct the spelling without changing any parsing behavior or error messages.

While parsing a template argument, the code reads the next token into a local called `seperator`. If nothing comes back, it throws a ScriptProcessorException with "Expected , or >". If the token is a TemplateDefaultArgumentValueSeparator, it reads and checks a string default value. Otherwise it unreads the token so the later ", or >" check can consume it. The logic is sound. Only the name is misspelled, which hurts searchability and looks careless next to the correctly spelled `TemplateDefaultArgumentValueSeparator`.

I'll rename the local to `separator` at all four places it is used: the declaration, the null check, the type comparison, and the `Unread` call. No other branch refers to it. The exception text and the control flow stay exactly as they are, so existing parser tests should pass without change. Other files in the project probably have the same misspelling in comments or names, and they still need a look.